Two problems in the generated hourly weather year. The final monthly rescaling of global radiation can leave hourly values above the extraterrestrial radiation, which is physically impossible. In a 365-day year, the slot for the hour after 31 December is not filled, so anything that reads one hour past year end gets wrong data. Both should give plausible, continuous values.

The radiation loop scales Gh per month towards the monthly target over several passes. While it < 9 each hour is also capped at clear-sky Gcs. In later passes there is no cap at all, so the monthly sum hits the target exactly. The cost is that single hours can be pushed arbitrarily high, including above the top-of-atmosphere value. I don't want to keep the clear-sky cap in every pass, because then months with a high target could never reach their sum. Instead, the late passes should cap at ehx, which is a looser but physical bound, through one Min with a conditional bound. Where ehx clips, the month ends slightly below its target, and I accept that. The block's header comment needs a matching note.

For the wrap, the day-indexed arrays apparently have room for day index 365, and snt is hourly with room past 8760. In a 365-day year these extra entries stay unset. When ndays = 365, I copy day 0 into day 365 for ta, td, ff, dd, prs, ppt, bew, ghlum, iru and ird, and the first 24 hours of snt into 8760 onward. This happens after rbil is computed, so rbil(365) is not wrapped. I still need to check whether it or other arrays need the same, and whether the monthly aggregation only runs to ndays-1. Tests should check that row 365 equals row 0 for a non-leap year and that Gh ≤ ehx everywhere.